In the free-energy panel the daily-reward countdown never gets its data from the server when the panel loads. Claiming energy also leaves it stale, so its timer text does not show the real state. Separately, if the player picks "watch video" on the calendar or daily-reward popup and no rewarded video is available, nothing comes back. The video listeners stay attached and native-ad clicks are never switched back on. The panel should show a correct daily-reward timer, and a missing video must not leave it stuck. The game-data listener should also stop firing once the panel is destroyed.

Right now LoadChestRewards only asks for the random-chest and calendar timers. Update counts down whatever timers are loaded, so the daily-reward timer never gets real data and its text never reaches the open state. The same gap shows up after a claim. ShowPreRewardAnimation sees a null item list, which marks an energy claim. It clears isCalendarChestLoaded and reloads only the calendar, so a daily-reward timer that just changed is never refreshed.

The fix for the timer is to request the daily reward next to the other two. I'm putting that request in LoadChestRewards, ahead of the random-chest and calendar requests, and also in the null-item-list branch of ShowPreRewardAnimation. I'm not gating the daily reward on a loaded flag the way the calendar is gated. After a claim its timer has changed anyway, and I'd rather refetch than trust a stale value. The doc comments on LoadChestRewards, ShowPreRewardAnimation and the file header get updated so they list the daily reward.

The video problem is in the two popup callbacks for button 1, the calendar claim and the daily-reward claim. Each subscribes OnRewardedVideoForDailyRewardCompleted and HandleOnRewardedVideoClosedDailyReward to the mediation events, then calls ShowRewardedVideo. If no video is available, no closed event ever fires. The subscriptions leak, and the native ad, which this flow probably disabled, stays unclickable. One option is to check availability before subscribing. Another is to add a separate cleanup path. Calling HandleOnRewardedVideoClosedDailyReward directly whenever ShowRewardedVideo reports that it did not show a video is simpler. It reuses the one place that already unsubscribes and ends the flow, so the no-video case behaves like a closed video. I need to confirm ShowRewardedVideo really returns a success flag I can branch on, and that the close handler is safe to call without a prior watched-completely event. In that case the player gets no video bonus and the ad clicks come back on. The analytics call after it stays as is, so it still records rewardVideo as true even when no video plays. I'm not changing that here.

The panel also subscribes OnLoadGameData in Awake and never unsubscribes. If the panel is destroyed and the game data fires again, the handler would run against a dead object. A matching OnDestroy that removes the handler is cheap and closes that gap.

Edge cases to check: the calendar popup also uses the daily-reward handlers, so both callbacks need the same guard. A second daily-reward request could arrive while the reward animation is running, which the existing comment already allows for timer refreshes. Calling the close handler twice should not be possible, since it only runs directly on the failure path.

The test should open the panel from the menu and assert that the daily-reward timer text reads "Open" along with the calendar bonus text. It should then set the mediation manager's HasVideo to false and go through both the calendar claim and the daily-earning claim, confirming with the popup's OK. After each, it asserts that the NativeAdView's clicksEnabled is true again. Then it restores HasVideo and checks that the normal watch-a-video flow still grants the expected energy.